In the test game scenes, every robot piece gets an empty mesh with no position and nothing to hit, so the designer cannot select a body part by clicking on the robot. Grid choices therefore always land on whatever part is selected by default, and clicking the robot's arm and then picking a set changes the head instead of the arm. Each piece should sit at its own place on the body and be clickable, so a click on the arm followed by a set choice changes only the arm. Each part should also offer more than one decal.

Right now `Piece` in `GameScenes` creates an object with a `MeshRenderer`, a `MeshFilter` holding a bare `new Mesh()`, and a `SwitchDecal`. The mesh has no bounds, and there is no collider, so the designer's mouse selection has nothing to raycast against. Any click on the robot misses, and the grid keeps editing the default part. The test I want clicks at a screen point over the left lower arm, picks gypsy, and asserts that `lowerArmLeft` becomes gypsy while `head` stays striker.

I'll add a table of piece positions, one per part type in the order of the `Part` enum. Each mesh gets a unit-sized `Bounds` centred at its part's position, and I'll hang a `MeshCollider` on the same shared mesh. The renderer and the collider then agree on where the piece is. The comment records that the collider takes the mesh's bounds for selection and that the game's loader strips colliders, so these exist only for the designer. A per-piece `BoxCollider` would also work, but giving the mesh itself the bounds keeps one source of truth for each piece. I should check that a collider built from a mesh with bounds but no triangles really registers raycast hits. If it doesn't, the test will show it.

The lookup is `Enum.Parse<Part>(name)`, so every piece name must match a `Part` member exactly, or it throws. The table's 14 entries must line up with the enum's order and count. The positions also have to keep the pieces apart at the test's camera, so that the clicked point lands on the arm and not on a neighbour. Separately, `DecalTable` moves from a single `decal_0` to two decals per part built with `Enumerable.Range(0, 2)`, which needs `decal_1` textures to exist. The test should pin down that a click selects the right part and that the grid change leaves the other parts alone.